When a beam-like element is defined by node IDs and oriented by a surface, the surface normal is sampled at the point nearest the world origin, not near the element. Elements far from the origin, or on curved surfaces, therefore get the wrong orientation. The normal should come from the surface near the element's actual middle.

Today, when there is no curve and either end is given as a node ID, pMid stays at the origin. That origin value is used for two things. It is the base from which the orientation point is offset, and it is also the query point for brepX.ClosestPoint. The offset part is fine, because allocateBeam probably measures the orientation point from that same origin for ID ends. The sampling part is wrong, because the normal is taken wherever the surface happens to be closest to the origin.

I want to separate the two roles. I'll add a shared helper, elementMiddle, on ggGHCompStructureElement. For each end it uses the point if it is valid. Otherwise it uses the existing node's point scaled by mScaleToCAD, or the origin if the node does not exist yet, because allocateNode will place it there. Only the ClosestPoint query changes. It uses elementMiddle when curve is null and pMid otherwise, and pX is still pMid plus the normal. That keeps allocateBeam's convention unchanged.

If I set pMid itself to the computed middle instead, the offset would break. Every sibling component has the same pattern, so each one needs the same edit. A test should place a node-ID beam away from the origin on a curved brep and check that the normal matches the one at the element's middle.